Two bot behaviours are wrong. After a master sends the !join command, the bot is pulled back to its home channel instead of staying in the channel it was told to join. Tag-ban patterns such as "*bot" also fail to match a user because the realm part of the name gets in the way. The bot should stay where it is sent, and tags should match on the bare name.

Today "join" shares a case with ban, kick and unban, so it only queues "/join arg" and never touches currentchan. GUI's /home sets currentchan before joining, and JoinedChannel probably compares the joined channel with currentchan and queues a rejoin of home when they differ. That is why a commanded join gets undone. I give "join" its own case that sets currentchan to arg before queuing the join, the same order /home uses. I am not moving the update into JoinedChannel: lines typed in the chat tab go through qtadd and should still leave currentchan alone, so that refused joins fall back to home. The existing Secret/Packed/Club test relies on that fallback, so it now queues those joins with qtadd directly instead of using the master command. A new test should check that after "!join Other" no "/join Home" is queued, the bot is a member of Other, and currentchan equals "Other".

For tags, tbget matches the raw user string, so a name that carries a realm never matches an anchored pattern like "*bot". I run the name through formatforcheck first, which probably strips the realm as other checks already do. The tagban test gains "tag *bot" and should confirm that "Robot" gets banned with "Tagban: *bot".